Callers across the app pick a message's destination with names this message-target enum does not have, such as EventLog, Notice, MsgAndBox and MsgInBoth. They cannot build until those names resolve to the right windows. Callers also need a way to ask for the account tree to be re-checked after a message, for example when accounts are added or deleted.

The enum currently offers a small set of targets: EventWindow, AlertWindow, MsgBox and DebugWindow, plus combined console values ConsoleEvent = 3, ConsoleEventAlert = 11 and ConsoleEventMsgBox = 7. The values 11 and 7 show it is used as bit flags. The callers' vocabulary is wider: "event log", "trade", "result area", "notice", "pop center" and so on. Rewriting every call site is churn and risks picking the wrong target. I would rather add aliases whose values are defined in terms of the existing members, so they cannot drift. EventLog, Trade and ResultArea map to EventWindow. Notice, AlertLabel and OutMsgWindow map to AlertWindow. MsgInBoth maps to ConsoleEvent. The combined names are ORs, such as MsgAndBox = EventWindow | MsgBox. I am taking the same approach for the log-level names.

CheckAccountTreeview is not a destination but an extra action, so it needs a bit of its own. Since 11 already uses 8, the next free bit is 16. One caveat is that aliases share values. Any switch that lists both an alias and its original as cases will no longer compile, and ToString may print either name. Switches on this enum probably need a look. A test should pin down that each alias equals its intended target and that the 16 bit overlaps none of the others.